The scripted test harness can set a microphone recording, but it has no way to put a speech model where V2T looks for one. That means a script cannot drive recognition end to end. Add a script command that places a tiny English model that hears given words.

The harness's command switch already handles `tone` (writes a plain wav) and `mic` (points the native microphone and `SteamUser.MicrophoneWav` at a file under the game folder). Recognition also needs a model file in the mod's data directory. Without one, a scenario can feed audio but cannot get V2T to produce any words. The tests already have a helper, `V2T.Tests.GgmlModel.Write`, that builds a tiny model hearing chosen words. The simplest fix is to expose that helper as a `model WORD ...` command instead of shipping a real model or faking the recognizer.

The target path has to match where the mod itself looks. So I resolve it with `V2T.DataDir.Resolve` from the mod assembly location and `MelonEnvironment.ModsDirectory`, and use the configured file name `V2T.Prefs.ModelEnglish.Value`. I call `Directory.CreateDirectory` so the command works on a fresh folder. Each word gets a leading space, probably because that is the form the recognizer's tokens take. The usage text needs a matching line. A test should check that after `model` plus `mic`, the mod loads that file and outputs exactly the listed words.